The local variable that holds the PressureZoneID lookup property is called `zone2`. That name says nothing about what it holds and suggests an earlier "zone" variable that does not exist. Give it a name that says what it is, so the property registration reads clearly and can be maintained. Behaviour must not change.

The constructor registers its properties one at a time. The PressureZoneID property is built as an InternalProperty of type Lookup and cast to IObjectProperty. Its LookupTable is set to a PropertyLookupTable that points at EpanetStructureConstants.PressureZones.ELEMENT_NAME and PRESSURE_ZONE_ID, and then it is passed to AddProperty. The only problem is the identifier `zone2`. The "2" suffix hints at a sibling variable or a copy-paste leftover, and it does not say that this is the pressure-zone lookup. I am renaming it to `pressureZone` in the three places it is used.

This is purely a local-variable rename. The property name string, the lookup table arguments and the order of AddProperty calls stay the same. That matters because the comment after the registrations says the final call covers every registered property. Nothing outside the method can refer to a local, so no other file depends on this name. No new test is needed, but existing tests that check the registered properties and the PressureZoneID lookup should still pass.